When a page variable entry contains a nested object, the deserializer treats that inner object's closing brace as the end of the variable. The variable gets split or truncated, and the scene's variable list comes out wrong. Nested objects inside a variable should stay part of it, and each variable should end only at its own closing brace.

Right now, an object opening under "variables" pushes the "variable" marker onto jsonObjectStack only when currentVariable is null. Any nested object pushes nothing. On the closing side, the "variables" case pops the stack and then treats every closing brace as finishing a variable, adding currentVariable to currentChild.variables (or, probably, to the scene). So a nested object's closing brace ends the variable early, and the variable's own closing brace then pops whatever entry sits below the marker, which leaves the stack out of balance.

I'll make the two sides symmetric. A nested object pushes currentProperty, the same kind of name-based push that other sections probably use, and the closing handler finishes the variable only when the popped string is "variable". Any other popped string just breaks out of the case. This keeps the stack balanced and avoids adding a separate depth counter. A test should load a scene whose page variable contains an object and check that the variable uuids come out in order as exactly "sv-a" and "sv-b".